If a shutter door is forced open while its blades are still swinging, for example when a loaded save snaps it open, the motor and shake sound loops keep playing forever. The swing ends early, but its audio never stops. The forced open should leave the door silent.

ForceOpen stops the blade animation coroutine and the main sequence coroutine, then sets the blades to their open pose. The motor and shake loops are normally faded out and stopped at the end of the swing sequence. Cutting that coroutine short skips the fade, so doorMotorSource and shakeSource keep looping. A tween already running on them could also keep changing their volume afterwards. So in ForceOpen I kill any DOTween tweens on both sources and call Stop on each, guarding against unassigned sources. I also clear _mainSequence so no stale handle is left behind. Stopping the sources directly is simpler than trying to run the fade-out path from inside ForceOpen, and a snap should be instant anyway.

The test builds a shutter, attaches both sources and their clips, and throws at the lever. After 2.5 seconds it checks that the blade is mid-swing, between 5 and 55 degrees, and that both loops are playing. It then calls ForceOpen and runs one more second. At that point the blade should sit at 60 degrees and neither source should be playing.